Audits, photo annotation, observations and the photo gallery on a call can only be exercised today by building their view models by hand in tests. No real screen path reaches them. On a tablet, a user working through call 5003's form should be able to audit an answer from the form shown beside the form list, and take a shelf photo with the camera. They should be able to annotate that photo and page to it in the gallery. From the audit they should also be able to open the call's observations and add one. The audit tests should prove this through the screens, as the other call tests already do.

Right now the audit tests skip the call screens entirely. `Open<T>` builds a view model through `Mvx.IoCProvider.IoCConstruct` and calls `Prepare(5003)`. `OnUi` posts commands to the host and runs its queue. The tests then write straight into `Fields[..].Value`. The class summary even says this holds only "until the call screens open them." Other test classes are moving to a shared way of starting call 5003. Related records now open from the call's drawer, and questionnaires open from the form list, both through `CallInstanceTests.Call(2, tablet)`. The audit tests are the ones still reaching past the UI.

Two things keep the audit flow from being driven through screens. First, the photo field has no way to get a picture. The old test simply assigned "/photos/shelf.jpg" to the photo field's `Value`. The photo template field is getting a `TakePhotoCommand` that captures with the camera and runs the result through `PhotoProcessor.Process`. The output lands in the store's photos folder, named from the field name with spaces turned to dashes, plus a tick count. Second, the audit has no way to reach observations. The audit view model is gaining an `ObservationsCommand` that navigates to `ObservationsHolderViewModel` for the call. With those in place, I can replace `Open<T>` and `OnUi` with a small `Audit()` helper. It starts call 5003 on a tablet and taps `control_audit`, and each test runs from there.

I could keep a view-model-level test beside the screen tests, but that would keep the MvvmCross and messenger plumbing in this file for little gain. The old annotate test listened for `OnPhotoAnnotationChangeMessage` and checked the "PhotoAnnotateFragment" tag. The user-visible result is better evidence: after `annotate_save`, the screen is back on the audit, so `audit_observations` is present. The stand-alone gallery test fed a hand-made `ImagePage` list into navigation. I'd rather fold it into the annotate test, because the gallery is now reached from the photo field with a real photo. That test should check "1/1 Gap on shelf 2 (Shelf-photo-". Only the prefix is fixed, since the tick suffix differs on every run. The caption, the page count and the file-naming rule are still pinned.

The photo has to be a real image, because the processor reads it. I'll write a small 40×30 `Image<Rgb24>` as a JPEG into `app.DataDir`, then feed it in with the `photo` command. I'll also give a `location`, which the processing probably stamps into the photo. Another photo test already brings in ImageSharp and EXIF, but I still need to confirm what the processor requires. If the capture is cancelled, `Value` stays as it was, which matches the previous behaviour of an empty field.

For the answered-audit test, saving empty should put "Shelf clean is required" on the screen. Then typing `field_option` Yes and `field_text`, and saving, should lead to progress and the summary, with the stored answer kept. For observations, I want to prove more than that the entry lands in open-calls.json. It should still be listed when I come back through the form list, so I'll check for "BrandCo, 1.99" after reopening item 0, auditing and opening observations again. The annotate test should end by answering No, saving, and checking that the annotation is kept under "Shelf photo".

What else changes: the MvvmCross, messenger and view-model usings go, along with `System.Collections.Generic`. ImageSharp and its pixel formats come in. The class summary should describe the new route. `Dashboard` stays, since the audit history test still starts there.